The car pickup test covers the rocket and the stop pickup, but not the pickup that throws the car backwards. Nothing checks that it reverses the car to a fast backward speed, hides once collected, or comes back after the player retries with "T". The test should cover this so that a regression in the backward pickup is caught like one in the others.

PickupsTakeEffectHideAndReturnAtTheNextTry calls PlaceAndStartLap with two positions, (30, 2) for the rocket and (30, 5) for the stop. It drives until each one goes inactive and checks the effects: Speed() above 30 after the rocket, then almost no horizontal velocity after the stop. I want a third pickup between them. I'll put the backward pickup at the same coordinates as the rocket and pull the stop in to (30, 3), so the car can still reach the stop after it is thrown backwards. The pickups array follows the argument order, so rocket, rebound and stop are indexes 0, 1 and 2. I'm inferring this layout from how PlaceAndStartLap is used, so it needs checking in the running test.

After the rocket, I'll drive until rebound is inactive and assert Speed() < -30. That checks the speed is signed and the car really moves backwards, not just slower. After the reversal the car probably takes longer to reach the stop, so I'll raise that Drive limit from 10 to 20. The existing stop, jump-height and new-track checks stay as they are. The reset check after tapping "T" must also require rebound.activeSelf, so the new pickup is covered on return as well.